In capture-the-flag mode, a flag carrier can score more than once per delivery. This happens when the carrier stands where several enemy return points overlap, and each overlap scores again and respawns another flag. It also happens after a carrier dies, because the tank may still count as holding the flag it dropped. Each delivery should score once and respawn exactly one flag.

When a carrier dies, the death handler checks tanksWithFlags1 and then tanksWithFlags2, and spawns the matching flag doodad at tank.Location. It never takes the tank out of that set. The set still says the tank carries the flag, but the flag is lying on the ground. A later delivery check, or a second death, can then act on a flag the tank no longer has and duplicate it. The fix is to remove the tank from the matching set before the drop is spawned.

The delivery loop walks every doodad that intersects the carrier. For each one whose key equals returnKey, it adds the tank to delete, messages the client modes, and calls onFlagDelivered. With overlapping return points this runs once per overlap. Breaking out of the inner loop after the first match is enough, because one delivery is the whole event. I could dedupe the delete list instead, but that still leaves repeat messages and repeat onFlagDelivered calls. A test should put a carrier on two overlapping return points and assert one score and one respawned flag. A second test should kill a carrier and assert it no longer appears in either carrier set.